Purchase-manager state (active tower, bonus and its start time) and related purchase hooks silently do nothing unless the build defines PURCHASE_MANAGER, and analytics calls depend on EVENTS_SERVICE. In builds without those symbols, purchase state is neither saved nor restored. This should always be persisted and wired up, whatever the build configuration.

Right now the bodies of both the deserialization constructor and GetObjectData in PurchaseManagerSaveData sit inside #if PURCHASE_MANAGER. Without that symbol, the class serializes nothing and restores nothing. So the tower descriptor, bonus type and bonus start time are lost between sessions without any error. The same guard wraps the beginner-pack and double-purchase setters in PurchasesData, and EVENTS_SERVICE wraps the Flurry logging. I'm making these unconditional instead of adding the symbols to every build target, because the feature is clearly meant to always ship and a missing define shouldn't quietly change save behaviour.

Removing the guards means PurchaseManager and EventsService must compile and exist in every configuration. That needs checking in their own files. I also want to confirm that PurchaseManager.instance is initialized before save data loads. The code keeps reading both the long legacy keys like "isTowerActive" and the short keys, so old saves should still load. A test should round-trip a save with an active tower and bonus and check that Init receives the same descriptor and start time. A second test should load a legacy-key save.